In the viewport-fitting code of UIViewport, the screen-space point for the top-left marker sits in a variable named `temp`, beside one named `br` for the bottom-right marker. The rect math reads poorly because of this. The variable should be named for the corner it holds, with behaviour left exactly as it is.

Right now, while the top-left marker is active in the hierarchy, the code projects `topLeft.position` and `bottomRight.position` through `sourceCamera.WorldToScreenPoint`. From those two points it builds a normalized Rect: x comes from the top-left x, y from the bottom-right y, width is br.x minus the left x, and height is the left y minus br.y. Each of these is divided by `Screen.width` or `Screen.height`. The orthographic size is then scaled by `rect.height`. The math is correct. The trouble is that `temp` says nothing about which corner it holds, so checking the y-up reasoning in the comment means tracing back to its assignment.

I'm renaming `temp` to `tl` to match `br`, and touching every use inside the Rect constructor. I'm not adding a helper, because the naming is the only problem. Nothing outside this block should refer to a local, so no other file is affected. Behaviour stays the same, so a test only needs to confirm that the computed rect and size come out the same for fixed marker positions.